The doc comment on SetStatusAsync in IAppointmentRepository gives the wrong meaning for the integer status codes. Callers following it would set the wrong appointment status, for example cancelling when they meant no-show. The comment should list the codes that appointments actually use.

SetStatusAsync takes a raw int for the status, so the summary comment is the only guide a caller has to what each number means. Right now it lists 0 Scheduled, 1 Confirmed, 2 Arrived, 3 InProgress, 4 Completed, 5 Cancelled, 6 NoShow. The status set the app uses is probably Booked, Confirmed, CheckedIn, InChair, Completed, NoShow, Cancelled, in that order. The names differ, and 5 and 6 are swapped. Anyone following the comment would write 5 for a cancellation and record a no-show. That ordering still needs confirming against the status enum and the implementation before I rely on it.

I'm only fixing the comment and leaving the signature alone. Changing the parameter to an enum would catch mistakes at compile time, but it would touch every caller and implementation, which is more than this fix needs. A small test should pin the mapping, checking that 5 is stored as NoShow and 6 as Cancelled, so the comment and the code cannot drift apart without notice.